When sending mail on port 587, the connection always uses automatic TLS and ignores the EnableSsl setting. If the server does not offer STARTTLS, mail is quietly sent unencrypted. With EnableSsl on, port 587 should require STARTTLS and fail without it; turning EnableSsl off should still allow an opportunistic upgrade.

Right now, when porti is 587, the code calls client.Connect with SecureSocketOptions.Auto no matter what sec holds. So EnableSsl has no effect on that port. Auto on 587 upgrades only when the server advertises STARTTLS and otherwise carries on in plaintext. Users who have EnableSsl on, or who leave it at its default (the comment says it defaults to on), expect encryption and can get none without being told. I'll pass sec into the 587 branch. True maps to StartTls, so the connect fails if the upgrade is not offered. False maps to StartTlsWhenAvailable, which keeps today's lenient behaviour for people who opt out. I'll keep the separate 587 branch rather than fold it into the implicit-TLS path, because implicit TLS on 587 is wrong.

The comment needs rewriting to match. Docs describing EnableSsl probably need a look too. A test should cover three cases on 587: with sec true, the connect is refused when the server lacks STARTTLS; with sec false, it proceeds; and other ports behave as before.